Several local variables in the Subiekt integration code have names that say the wrong thing about what they hold, which makes the code hard to read and easy to misuse. One called a "name" actually holds a product symbol. One called "Symbol" holds a database identifier. One exception variable is named for suppliers but sits in the manufacturer code. Others are cryptic, such as a counter named `iii`, or a mix of abbreviations and misspelled English. I want clear Polish names that match each value, with no change to behaviour or to any logged message.

In the variant removal loop, the local `nazwaTW` is assigned `twDoUsuniecia.Symbol`. It is then put into both the success and the error log messages. Anyone reading the message code would assume it prints the product name, but it prints the symbol. The two contractor loaders have similar problems. The list from `PobierzIdProducentow()` is stored in `idTwmanuf`, and the one from `PobierzIdDostawcow()` in `idTwsupliers`. These names mix an abbreviated prefix with English, one of the words is misspelled, and both hide the plain fact that they are lists of manufacturer and supplier IDs passed to `KhManager.Wczytaj`.

The same kind of problem shows up in the related classes. In `Dodaj` and `DodajUsluge`, an `int Symbol` is set from `twTemp.Identyfikator` and returned. That is an identifier, not a symbol. In `DodajUsluge` it also sits next to a parameter called `symbol` that differs only in case, which is a real trap for readers. In the manufacturer assignment, the catch variable is `exDostawca` even though the message talks about setting the producer. There is also a photo counter called `iii`, and a boolean `w` in `CzyWlaczonyAutoSymbol` that holds the `twp_SymbolAuto` flag.

I'm treating this as a pure rename. The alternative the code suggests is to "fix" the variant log so it really prints a name, by reading `Nazwa` instead of `Symbol`. That would change what operators see in the logs, and the symbol is probably the more useful key anyway. So the value stays and only the name changes to `symbolTw`. In the same way, `idProducentow`, `idDostawcow`, `idTw`, `exProducent`, `nrZdjecia` and `wlaczony` each describe what the variable already contains. The Polish log strings, the progress calls to `OnPostepPracZOpisem`, and the `ReportProgress` percentages are all left exactly as they are.

Each rename is local to one method, so the main thing to check is collisions. The new name must not shadow or clash with another local, parameter or field in the same scope. `idTw` next to the `symbol` parameter in `DodajUsluge` is fine, and it removes the case-only near-clash. I also have to catch every use inside each method. For example, `idTwmanuf` is used in the loop bound, in the indexer and in the progress total. `iii` is used in both the progress call and its increment. Missing one would either fail to compile or, worse, bind to a different variable. No name can bind to something else silently here, but I'll still let the compiler confirm it.

Nothing outside these methods refers to the locals, so no callers need updating. The return values of `Dodaj` and `DodajUsluge` stay the same `Identyfikator` integers. Cancellation checks, the `Zamknij` calls in the contractor loops, and the finally blocks stay as they are.

There is no behaviour to test beyond "nothing changed". A clean build is the main check. If there are tests or manual runs around variant removal, manufacturer and supplier loading, product creation and the auto-symbol parameter, they should show identical log text, progress values and returned IDs. In particular, the variant removal messages should still contain the product symbol, and `Dodaj` should still return the new record's identifier.